The kiosk appearance configuration dialog builds its tab contents in code (Order, Cart, Checkout upsell, General and others). Every control there is bound to the dialog model through typed lambda bindings. Those bindings only work if build-time binding generation handles each call, and these views shouldn't depend on that. I want every control on these tabs to bind by property path against KioskConfigDialogModel, in the same way across all tabs. Fields, pickers, switches, previews and editor buttons must keep showing and editing the same config objects they edit today.

In OrderTabContent, each section hands SetBinding a static lambda over KioskConfigDialogModel. The lambdas are chains like vm.KioskAppearanceConfig?.Order?.ProductPageButton?.ConfigName, and they cover the name entries, the capacity pickers, the columns entry and the flying-animation switch, mostly with BindingMode.TwoWay. They also supply the CommandParameter for the border, image and text editor buttons, and the BindingContext of the preview ContentViews. The other tab classes do the same without the null-conditionals, and their summary comments describe the bindings as typed or static lambdas.

The lambda overload is not an ordinary runtime binding. It relies on compile-time generation to turn the expression into a binding with a getter, a setter and change handlers. Code-built views that depend on that are fragile: whether each call is handled correctly depends on the build, not on this code. A path binding is resolved at runtime by walking property names from the inherited BindingContext. That is the behaviour I want, and nameof bindings for the commands in these same methods already work that way.

The code offers two directions. One is to keep the lambdas and make generation reliable. The other is to mirror the existing nameof(KioskConfigDialogModel.OpenUI...Command) calls and switch to string paths. I'm taking the path route because it's uniform and needs no compiler involvement. Composing nested paths from nameof pieces would be noisy across deep chains like KioskAppearanceConfig.Order.ProductItemButton.Capacity, so I'm writing them as dotted literals. The cost is that a typo now fails silently at runtime instead of at compile time, so tests have to cover it.

Several behaviours need checking. With a path binding, a null Order or ProductPageButton leaves the target at its default and drops two-way writes, which matches the existing comment that the entry stays blank and typed text has nowhere to go. So that comment stays accurate. ProductColumns bound to Entry.Text relies on the binding's value conversion in both directions. Non-numeric text probably fails conversion and leaves the model unchanged, and the comment about Keyboard.Numeric not rejecting characters remains true. The capacity pickers hold boxed enum values from Enum.GetValues, and those should write back to Capacity unchanged. The CommandParameter bindings must still yield the same Border, Image and Text instances, so edits in the editor dialogs land on the live config. The preview BindingContext must still be the ProductPageButton or ProductItemButton object itself.

The same conversion applies in CartTabContent, CheckoutUpSellAppearanceTabContent and GeneralAppearanceTabContent, and probably in further tabs. The binding modes stay as each call has them. The doc comments that talk about typed or static lambdas need rewording to say the bindings are paths by name on KioskConfigDialogModel. Their point still stands: the inherited BindingContext must be that model, or every control stays unbound.

A test should build each tab with a populated KioskConfigDialogModel as BindingContext. It should assert that the name entries show ConfigName and that typing into them writes back. It should check that a picker selection updates Capacity, the switch toggles IsFlyingAnimationEnabled, and ProductColumns round-trips through text. It should confirm that each editor button's CommandParameter is reference-equal to the expected Border, Image or Text object, and that the preview's BindingContext is the button config. A case with Order set to null should show blank controls without exceptions. If the model raises change notifications, replacing Order afterwards should make the controls follow, which also catches any misspelled path segment.